The new handheld HT.dat tests need to check whole rows of several columns at once, such as stocktake lines, orders and purchase slips. Today the test DB helpers have no compact way to compare row contents, so every assertion has to dig through DataTable cells by hand. The wanted outcome is that a query's rows can be asserted as short readable strings, so these tests stay short and their failures are easy to read.

The TestDb module already has fncRows, which returns a DataTable for a query, and tests use fncScalar for single values. The HT.dat tests want to check several columns across several rows, for example TENPO, DENP, GYO, KOSU and JAN_FLAG from TNATZM, or the totals on SITZT. Comparing DataRow cells one by one would be noisy. I'll add a helper that builds on fncRows and turns each row into one string of its values joined by spaces. A test can then assert an array literal such as "1 1 0 3 0".

Two kinds of column would make those strings fragile. Decimal columns print with their scale, so I format any Decimal with "0.###" to drop trailing zeros. That keeps "1500" as "1500", and I expect up to three decimal places to cover what these tables hold, though that probably still needs a check. Fixed-width char columns come back padded, so I trim everything else after ToString. The expected values in the tests must be written to match this format, including row order, which each test sets with its own ORDER BY.